FormatDateTime gets Delphi date/time patterns wrong in two cases. "mm" right after an hour is written as the month when it should be minutes. A single-letter pattern such as "d", "m" or "h" fails or gives the wrong output. Code ported from Delphi expects these patterns to work the way they do in Delphi.

ConvertDelphiDateTimeFormat turns every 'm' or 'M' run into .NET "M", which means month. So "hh:mm:ss" prints the month where the minutes should be. It also returns a single-character .NET string like "d" or "M" as it is, and .NET reads that as a standard format specifier, not a custom one. The ported code already tracks Monthpos and Minpos, but I think the simplest fix is to remember the last letter token seen. If the previous letter was 'H', the m-run becomes 'm', meaning minutes. Otherwise it stays 'M'. I count the run length so "mm" stays two characters. For the single-character case, I prefix the result with "%", which makes .NET treat it as a custom format.

The tests should check that the existing "yyyy-mm-dd hh:nn:ss" output stays the same. They should check that "dd-mm-yyyy hh:mm:ss" gives the month first and then minutes after the hour. They should also check that the single patterns "d", "m" and "h" give 5, 3 and 14 for 2024-03-05 14:07:09.